When the WCF channel to the remote data store faults, the connectivity plug-in keeps handing out the dead connection, so every later remote call fails until the process restarts. The plug-in should notice a faulted channel and rebuild the connection on its own.

Inside the lock, the code sets up lazily only when isInitialized is false, so it builds the channel factory and remoteDataStore once and keeps them forever. A WCF channel that enters CommunicationState.Faulted can never be used again. Because isInitialized stays true, nothing rebuilds it, and every call through remoteDataStore goes on failing. The fix belongs inside the existing lock, just before the isInitialized check. If remoteDataStore is an ICommunicationObject in the Faulted state, I log a warning, abort the channel and the proxy, null both out, and clear isInitialized. The lazy setup that follows then builds a fresh connection. I use Abort rather than Close because Close on a faulted channel throws.

The cast can yield null, and it is probably null before the first setup. Only remoteDataStore is checked for null, so calling proxy.Abort() when proxy is null would throw; I will confirm that proxy is always set whenever remoteDataStore is. A test should fault the channel and then check that the next call rebuilds it and that the warning is logged once.